The local names in the edit command's entry point are confusing: the utilities object has an unclear prefix, and the selection result reads as a plural collection of files. They should describe what they hold so the code is easier to follow, with no change in behaviour.

In DoEdit, a RALMEFENUtils instance called stcutils runs SelectEntities with a prompt and "elribexedit.xml". The string it returns, held in files, is checked against the empty string. When it is not empty, it goes unchanged into the ELRIBEXMultiEdit constructor along with m_Config. The "stc" prefix means nothing I can tie to this code. The plural "files" suggests a list, which the code never splits or iterates; it treats the value as one opaque string. I rename them to utils and filePath. filePath is probably the best reading of what the dialog receives, but I leave the string itself untouched.

This belongs to a wider naming cleanup. That cleanup covers the Edit instance that calls DoEdit, similar locals elsewhere, and the misspelled RemovePartcialCUI method. The CommandMethod strings stay as they are, so user commands keep the same names. The rename is purely local. The empty-string check, the ref m_Config argument and the dialog flow stay exactly as they are. A test should confirm that an empty selection skips the dialog and that a non-empty string reaches ELRIBEXMultiEdit unchanged.